The drawing code for the page background and the print-area preview uses local variables named num, num2 and num3. The names say nothing about what the values mean: an image scale factor, a unit conversion factor, and separate horizontal and vertical scale factors. Anyone reading or fixing the print-preview rectangle math has to trace each value back to see what it holds. The wanted outcome is that these locals carry descriptive names that state their role. The rendering and print-area results must stay exactly the same. The same cleanup is under way in other files of the project.

In the background-drawing routine, a local starts at 1f and, when the image is fitted to the page, is set to either the page-to-image width ratio or the height ratio. Which one depends on comparing the page's aspect ratio with the image's. That value is then passed twice to graphics.ScaleTransform with MatrixOrder.Append. So it is a uniform image scale, and I am calling it imageScale. Further down, in the print-area block, another local starts at 0f and is then assigned either 72f / 100f or the background image's HorizontalResolution / 100f. The choice depends on ItiDocument.DisplaySystemPixelUnit. It converts the printable area rectangle into rtfRealPrintArea, so it is a unit conversion factor, and unitScale fits.

The last pair, num2 and num3, are m_fZoom times the ratio of the print-scaled page size to the original page size. One is computed from widths and the other from heights. They scale the Left/Width and Top/Height of rtfRealPrintArea for the dashed rectangle, so scaleX and scaleY describe them well. Nothing about the values is wrong. The problem is only readability, and it matters most around the dashed preview rectangle, where mixing up the X and Y factors would be an easy mistake to make and hard to spot.

I am only renaming. I considered also collapsing the redundant "unitScale = 0f" initialisation into a single declaration. I am leaving it as is so the edit stays a pure rename, matching the renames in the sibling files where num and num2 become names like newIndex, charIndex and keyIndex. The first num and the later num live in different scopes, so giving them different names causes no conflict. I need to check that none of the new names shadows or collides with another local or field in the enclosing methods. For example, scaleX must not already exist in that method, and the C# compiler would reject a duplicate local in an overlapping scope anyway. Every use of each variable has to be updated, including both arguments of the ScaleTransform call in each branch and all four arguments of each rectangle expression.

The edge cases stay unchanged. imageScale still defaults to 1f when neither fit branch runs. unitScale still picks between the same two expressions. If szfPageSize has a zero width or height, scaleX and scaleY behave exactly as before, because only their names change.

No new test logic is needed, since behaviour does not change. A useful check is a rendering test, if one exists, that draws the page with print-area display enabled under both values of DisplaySystemPixelUnit. It should confirm that the solid page border and the dashed printable-area rectangle land at the same coordinates as before, with a non-uniform m_szfPrintScale so that a swapped X/Y factor would show up. A second check should cover both aspect-ratio branches of the image fit, so both assignments of imageScale are exercised.